Replaying an image's editing history should no longer need System.Linq. It is used here only to sort the steps by Order. The steps must still be applied in ascending Order, and steps that share an Order must keep the order in which they were recorded, so edits replay exactly as before.

Today the loop copies every entry of vio.arrayOfEditingHistory into the local steps list. It then iterates steps.OrderBy(step => step.Order), and that loop checks eho.Active. The comment there notes that OrderBy is stable, so ties keep list order, and the replay depends on that. The only reason for the System.Linq import seems to be this one call, but I still need to check that nothing else in the file uses a LINQ extension before I drop the using.

The obvious replacement is steps.Sort with a comparison on Order. List.Sort is not stable, though, so steps with equal Order could swap and the image would be rebuilt differently. Instead I place each entry while copying it. I walk back from the end of the list past entries whose Order is strictly greater, then insert. Using strict > is what keeps ties in the order they arrive. An empty history, a history where every step has the same Order, and one that is already sorted all fall out naturally. The already-sorted case needs no shifting at all. The worst case is quadratic, which is probably fine for editing histories. A test should mix Orders with ties and assert the exact replay order.